The loop that applies the font to layout items in a layout control uses the one-letter variable `p`. It tells the reader nothing about what the loop walks over. Give it a descriptive name so the font-setting code is easier to read and maintain. Behaviour must not change.

Inside `SetFont`, the code loops over `lc.Items`. For each item it rebuilds `AppearanceItemCaption.Font` from the given font family, keeping the caption's existing size and style. If the item is a `LayoutControlGroup`, it calls `SetFont` again on that group. The comment above already says these items sit outside the Controls collection. The variable `p`, though, hints at nothing like a layout item, and that line is long and repeats the name three times. Here an unclear name costs the most.

I rename it to `layoutItem`. This is a local rename only: the font construction, the `is LayoutControlGroup lg` pattern test and the recursive call stay exactly as they are. I keep the pattern variable `lg` because it is short-lived and clear next to its type. A plain `item` would also work, but `layoutItem` follows the comment's wording. Nothing else in the file needs to change. There is no new behaviour to test; existing coverage of caption fonts in nested groups, if any, should still pass.